Generating notes from a configuration with the positive direction flips the note positions on the configuration's own shared note list. Each later generation from that same configuration flips them again, so results alternate. Generation should leave the configuration unchanged and give the same notes every time.

Right now `AdjustListNotePosition` gets `configuration.NoteDataList` directly. When `_isPositifDirection` is set, it writes `Position * -1f` into each element in place. The existing comment already admits the problem: the shared list is changed, so a second generation negates the positions back. `NoteData` must be a reference type, because assigning `.Position` through the list indexer would not compile on a struct. That means copying only the list is not enough, since the copy would still hold the same objects.

So I copy the list at the top of the method and, in the positive branch, put a new `NoteData(position * -1f, IsHold)` in each slot rather than changing the existing object. The original objects are never written to, and the negative path also returns a copy. I still need to check whether `NoteData` has fields beyond `Position` and `IsHold`, because the constructor call would drop any others. The comment at the call site needs updating too. A test should generate twice from one configuration in the positive direction, check that both results match, and check that the configuration's positions are unchanged.